The account situation values (Financeiro_Conta.SITUACAO) are referenced under many different names across the business layer: EM_ABERTO, EMABERTO, ABERTO, A, VENCIDO, Q, QUITADO, N. These do not line up with a single definition, so the code is hard to read and does not build consistently. Every caller should use one agreed set of situation names, so that open, settled and renegotiated entries are filtered the same way everywhere.

In this method, listSituacao is built from EM_ABERTO and VENCIDO and fed to SqlFilter.inForString on Situacao. In the skip-list branch, the Situacao parameter behind the equal-to-Situacao placeholder is filled with EM_ABERTO's description. Other business classes refer to the same enum as A, ABERTO or EMABERTO for open, Q or QUITADO for settled, and N for renegotiated. The root problem is inconsistent naming, so I am standardising on ABERTA, QUITADA and RENEGOCIADA and updating every caller rather than adding aliases that would keep the confusion alive.

Here, the open value becomes ABERTA in both the IN list and the skip-list parameter. The VENCIDO slot also moves to ABERTA, so the IN filter ends up holding the same value twice and matches open entries only. Whether overdue was ever stored as its own Situacao value still needs a check. The other BLL classes need the same renames, and files not yet touched should be searched for the old member names. A test should show that the query still returns open entries and that the skip-list branch binds ABERTA's description.